Two editor bugs need fixing. Dragging a multi-line selection and dropping it later on the line where the selection ends puts the text at the wrong column. Also, after the text area's context menu closes, the editor still behaves as if the menu is open. Both should behave correctly.

When a moved selection is dropped after itself, the code shifts DropPosition to account for the removed text. If the drop is on selend's line, the old column math subtracts selend.Column for a multi-line selection and the width selend.Column - selstart.Column for a single-line one. For a multi-line selection this is wrong. After the removal, the tail of selend's line joins selstart's line starting at selstart.Column, so the new column is c - selend.Column + selstart.Column. That is the same expression as the single-line case. I can drop the branch and always subtract selend.Column - selstart.Column. The line adjustment that follows stays as it is. A test should drag a multi-line selection whose start column is not zero onto its own last line and check where the text lands.

The contextmenu flag is set in hContextMenuPopup but only cleared in hContextMenuDisposed. The menu is normally closed and reused, not disposed, so the flag stays true afterward. It probably suppresses some mouse or focus handling. I'll subscribe to ContextMenuStrip.Closed next to Opened and Disposed, and clear the flag there. A test should open and close the menu, then confirm normal input works again.